The push-notification toggle in the options screen does not persist. Turning it on or off works only for the current session. When the screen is built again, it falls back to whatever was last saved. Sound already keeps its setting across launches. The push choice should be stored and read back the same way, so the button and the server-side acceptance match what the user last picked.

Today the fall-through else branch of the click handler treats any unmatched button name as the push toggle. It flips bNoti, calls UnityToAndroid.setUserAcceptC2dm, and swaps the button textures. The existing comment says plainly that, unlike sound, it never writes "PushOption". Init probably reads that key back. So after the toggle, the stored value and the shared UserInfoScript.bEnablePushNoti keep the old state, and the screen shows a stale button next time. The sound branch already has the pattern I need, so I follow it rather than inventing a separate store.

I set UserInfoScript.bEnablePushNoti to the new bNoti. Then I write "PushOption" as 1 or 0 and call PlayerPrefs.Save immediately, so a crash or kill doesn't lose it. I still need to confirm that init and any other reader of bEnablePushNoti use the same key and the same 1 = on convention. A test should toggle, re-run init, and check that the button state and the stored int agree.